Every repository built from the template currently gets the CatalogId and CatalogPartFamilyId columns on EngineeringItems, whether it is a plain parts repository, a catalog or a specification. Those two columns only mean something in a pipe part specification, where they point each part back to the catalog it came from. Other repositories should no longer carry them, so that their schema holds only what they use. Specification repositories, including any type derived from the pipe part specification, must keep both columns exactly as they have them now.

The template works from one static s_schema table. Each row gives a table name, a base table name (or null) and a list of column specs of the form "name:type[:PORTNAME]". The creation loop calls db.CreateTable(t[0], t[1]) for every row and then adds the columns from index 2 onward. It never looks at repositoryType, so every repository gets the same schema. CatalogId and CatalogPartFamilyId sit in the EngineeringItems row, and that is why every repository gets them.

The simplest way to make them conditional is to take both columns out of the EngineeringItems row and add a second row for EngineeringItems. In that row the base-table slot holds the marker "+spec", meaning "more columns for an existing table, specifications only". The loop skips such a row unless Specification.PipePartSpecification.IsAssignableFrom(repositoryType), so subclasses of the specification are covered too. For a specification, the loop fetches the existing table through db.Tables[t[0]] and does not create a new one. Everything after that, the column parsing and adding, stays shared. I also looked at marking individual columns with a suffix. But the third field of a column spec is already the port name (NominalDiameter:d:S1 and similar), so a fourth flag there would make the parsing confusing. A separate schema array for specifications would duplicate the loop. A marker row keeps the one-table format, and I update the header comment to describe the marker.

Order matters. The marker row has to come after EngineeringItems has been created, because db.Tables[t[0]] would fail otherwise, so I put it after the Valve row and before the independent tables. The derived tables (PipeRunComponent, Pipe, Valve and so on) are created before these two columns are added to their base. I still need to check that the database layer exposes base-table columns added later through derived tables, the same way it does for columns present at creation time. The marker columns have no port name, so the port-mapping branch should not be involved for them. I also still need to look at code that reads or writes CatalogId or CatalogPartFamilyId outside a specification. Such code would now fail on a plain repository and has to be guarded or limited to specifications.

A test should create a plain PartsRepository from the template and assert that EngineeringItems (and, for example, the Pipe table) has neither column. It should also create a PipePartSpecification and assert that both columns exist and that a value written to them can be read back. The existing round-trip of a template-created repository, where parts are added and queried again after reopening, should keep passing unchanged.